The "database" example command requires exactly one model member name. Users want to run it with no member, to see every member's [DefaultValue] text, or with several members at once. The usage text should reflect that the member argument is optional and repeatable.

The command table maps "database" to DatabaseCommands.Database, and its usage string reads "database <member>". That string tells the user one member is mandatory. It probably matches how the handler treats its arguments today. What I want is for the handler to accept zero or more member names. With none, it should list every member's [DefaultValue] text, and with several it should print each one in turn. So the usage string changes to "database [member…]", using square brackets, with an ellipsis in the same style the chat entry already uses for its trailing message words.

The real work is in DatabaseCommands.Database, which needs a look to drop any argument-count check and loop over the names it is given. An unknown member among several should still produce its own error and not hide the others. I also want to keep the description column lined up with the neighbouring entries. A test should cover no arguments, one argument and several arguments, plus an unknown name mixed with valid ones, and check the exit code in each case.